When a remote scan's file upload fails and returns no token, the device still reports success instead of UploadFailed. This happens if the upload throws or reports failure. The fix must work on every path, so the cloud sees a failed upload whenever no token comes back.

Right now the final status check turns a success code into UploadFailedCode only when fusId is empty and isUploadSuccess is true. So an upload that reports failure, or throws, falls through with the success code and an empty token. That is backwards, because a missing token is exactly what an unsuccessful upload leaves behind. The sibling processor and the message filters use the same pattern, with uploadstatus or isFileUploaded == true. The clean fix is to key on the empty token alone and drop the upload flag from all of them. I shouldn't just flip the flag: a call that claims success but returns no token must still fail.

ReCheckBdbStatus creates an AutoResetEvent that is never disposed. While I'm here I'll declare it with using. That's fine if it is only used inside the method, but I'll confirm nothing keeps hold of it afterwards. Tests should cover three cases, each expecting UploadFailed:
- a driver-check scan where the upload returns an error,
- the same scan where the upload throws,
- a driver-details command where the upload throws.